After the PC uploads Android session history or session curves, the rest of the sync work does not reliably stay on the UI thread. The status note and the local markers that are written after the upload can then be updated from a background thread. This probably causes cross-thread errors or status text that is stale or inconsistent. Both sync steps should resume on the UI thread after the network call, so that status and state updates behave predictably.

Both upload paths, the local-sessions history post and the per-session curve post, await `http.SendAsync` with `ConfigureAwait(false)`. Everything after that await leaves the UI synchronization context. That includes the HTTP status check that sets `syncNote`, the `ReadFromJsonAsync` call, the validation of `ok` and `count`, and the later recording of markers. The later awaits have no `ConfigureAwait`, but that does not bring execution back to the UI thread, because the context was already dropped at the first one. This is a UI app that sets things like `status.Text`, so this code can end up touching UI-bound state off the UI thread. I'd rather drop `ConfigureAwait(false)` on these two sends than add explicit `Invoke` or dispatcher calls around every place that writes state. Resuming on the captured context fits the rest of the method, which is not written to be thread-agnostic, and an HTTP round trip per request is not costly enough to matter.

Some edge cases still behave as before. The 30-second timeout token still cancels the same way. A non-success status still sets `syncNote` and stops that sync step: the history path returns and the curve loop breaks. If these methods are ever called without a UI context, the behaviour is unchanged. Other `ConfigureAwait(false)` uses in this code probably need a look for the same problem. A test should check that code after the upload runs on the original synchronization context, and that `syncNote` and the markers are set there.